When saving a new record on these Intrastat forms, the form closes right after the insert even if the insert failed and showed an error message. The user loses everything they typed. On an error, the form should stay open in add mode with the entered data. It should close only after a successful insert.

Right now, once the preceding check passes, the handler calls CALLAZA_m_InsertPOL and then closes CALLAZA_p_SboForm unconditionally. The insert reports its errors in a message box and does not stop the close, so a failed insert throws away the user's input. The same pattern sits in the other two forms that call CALLAZA_m_InsertPOL, so I'm changing all three the same way.

CALLAZA_m_InsertPOL is called as a bare statement and gives the caller nothing to branch on. Rather than change its signature across several forms, I'll use the form's own state. A successful insert probably puts the form into fm_OK_MODE, and I still need to confirm that in the insert routine. So I close only when Mode is fm_OK_MODE. Otherwise I set callaza_i_sPriznak back to "I". Its meaning is not spelled out here, but it probably marks insert mode, so the next press tries the insert again. A test should check both paths: a forced insert failure leaves the form open in add mode with its fields intact, and a successful insert closes it.